Reading the parameter enumeration list can end with two conflicting outcomes. When the device returns an unsuccessful result, the sequence signals ERROR and then keeps going, and with no response object it goes on to report SUCCESS as well. The parameter-read path can also run attribute extraction on a null response. A failed read should report exactly one terminal state, ERROR, with the device's response code kept.

In Sequence_ReadParameterEnumerationList, the check on !context.ExecutionResult.IsSuccessful() logs the error, copies ResponseCode into the Error field of the CaBinaryTransferResultData, and calls Execute(SMCurveStateResult.ERROR). It does not stop there. Execution falls through to set enumerationSucceed = true and casts the result to ReadDataObjectsResponse. The existing comment says so: with no response object the sequence then reports SUCCESS. The state machine gets ERROR followed by SUCCESS, and the client probably sees the later, wrong outcome. The fix is to end the sequence right after signalling ERROR. I set context.ExecutionState to Succeeded and return. Succeeded refers to the sequence itself finishing; the error has already gone out through the state machine. I would rather exit early than try to fix the enumerationSucceed flag further down, because the code after this point assumes a valid response. I also rewrite the comment so it describes the new behaviour.

The parameter-value path has a related gap. GetResponseParameterAttributes is called with a response that may be null. I add a null guard so that case goes into the existing failure branch. That branch builds errMsg from context.ExecutionResult.Result and prefers the response code. Tests should check that an unsuccessful enumeration result fires ERROR only once, never SUCCESS, and sets Error to the response code. A null response on the parameter read should take the error branch without throwing.